When saving customer data to a file, a failure to read the unit list into the snapshot is only traced. The save then writes a file from stale or partial snapshot data, and nobody is told. A failed read should stop the save and report the error the same way a failed restore does.

Right now the save path calls `CurrentSnapshot.ReadFromUnitList(iType, snapshotlist)` inside a try whose catch only traces the exception through `IxleNor.Trace`. Execution then falls through to the `iType == 1` branch and the rest of the save. So a file gets written from whatever the snapshot already held. The caller never hears about it, and the save error event never fires. The comment even says this outright.

I want the catch to report and bail out. If `_saveError` has a subscriber, I raise it with the exception, `e.GetErrorCode()` and `e.GetErrorText()` and return, so no file is written. If nothing is subscribed, I rethrow with `throw;` so the original stack is kept. The task said a failed restore behaves like this, and I'm matching it rather than inventing a new path. The trace stays. A test should fail `ReadFromUnitList` and check two things. With a handler subscribed, the handler gets the error and no file appears. With no handler, the exception reaches the caller.